The shared order enums (order type, sale type, sale product type, machine type, order state, delivery type and the others used by the order screens) have been redefined with a new set of member names. The order views in the retail POS UI still refer to the old names, so the UI no longer builds against them. The mini-program order view, the store order view, the refund-method view and the order detail view all need to compile again and keep sending the filters users expect. Otherwise the order lists, refunds and navigation between these screens stop working.

OrderMiniView keeps an OrderType that defaults to the sale kind, flips to the refund kind from RbMiniRefund_Click and back to the sale kind from RbMini_Click. It uses that value in the Loaded handler, in the result rendering and in the query builder. The builder fills StoreId, the date range, SaleType, SaleProductType, Type, MachineType and DeliveryMethod. For sale orders it maps CbOrderType.SelectedIndex to an EOrderState, with one mapping for mail delivery and a shifted one for self-pickup. For refunds it clears MachineType. Every one of these references uses a member name that no longer exists: UL and FD, Offline, MerchandiseSold, MiniAPP, Locked, WaitPayment, WaitDeliver, Cancled, Completed and Self.

The cause is the enum redefinition, not anything wrong in this view's logic. So the fix is to move each reference to its counterpart in the new set. UL becomes Sale and FD becomes Refund, matching what OrderView and OrderRefundMethodView use for the same navigation. The other replacements are SmallApp for the mini-program machine, Exist for the product type, SelfMention for self-pickup, NotYetShipped, Cancel and Complete. I could add an alias layer that maps the old names onto the new ones. That would leave two vocabularies for the same values, and the other order views are being moved straight to the new names anyway. Keeping all the views on one vocabulary is simpler to read and to check.

Not every mapping is a plain rename, so these spots need care. The sale type for mini-program queries becomes Online, while OrderView's store query uses Retail. I want each view to send the sale type that actually describes its channel, not just whatever compiles. For the state filter, I find no separate member in the new EOrderState for the old Locked state. That means indexes 1 and 2 both end up as NoPay, in both the mail and self-pickup lists. Users would then get the same filter for two different combo entries. I am not treating that as correct. It needs a follow-up once the right state for the first entry is settled.

The rest of the structure stays as it is. Index 0 still matches no case and leaves State unset. Self-pickup still has no shipping entry, so its entries from index 3 on still map one step earlier than mail's. Refunds still get no state and a null MachineType. The comments that name UL, FD, MiniAPP, WaitDeliver, Completed and Cancled get reworded with the new names so they stay accurate.

Other files have to move in step. OrderView switches from _1_Sale/_2_Return to Sale/Refund, and its SaleType, product type, machine and state values move as well. OrderRefundMethodView changes its refund type and sale type defaults, the refund result states, and RefundQuery, which now takes an extra leading argument. The order detail view changes its ReturnType and BillType checks and its payment state check, and it drops the unused keyboard using. RbShop_Click and RbRefund_Click here set OrderView.OrderType to Sale and Refund, and OrderView's RbMiniRefund handler sets this view's OrderType to Refund. Cross-view navigation therefore agrees on the values.

A test should pin down the query this view builds. For a sale with mail delivery, index 3 should give NotYetShipped, 4 Cancel and 5 Complete, and index 0 should give no state. For self-pickup, index 3 should give Cancel and 4 Complete. A refund query should carry Refund, no state and a null MachineType. A sale query should carry SmallApp, Online and Exist. A second check should confirm that the shop and refund buttons hand OrderView the matching MenuType and OrderType.